The click handler in HandlePassword_052 is cluttered. It stores each condition in a single-use flag before branching, and it increments a handle's value through a temporary array reference and two index variables. It also has a redundant float cast. The goal is code that reads plainly and keeps exactly the same puzzle behaviour, so that future edits are less error-prone.

Today OnHandleClick checks whether currentAnswer[index] equals 3 through a local bool flag. If it does, the value wraps to 0. Otherwise the method copies the array reference, copies the index, reads the value, and writes it back plus one. It then moves the handle to initPosY plus normalizeHeight times the value. It concatenates the digits into a string and compares that string with answer through a second flag. All of that indirection adds nothing. I can test the conditions inline, use a direct postfix increment on currentAnswer[index], and drop the explicit float cast. Assuming normalizeHeight is a float, as the existing cast suggests, the int converts implicitly and the arithmetic is unchanged.

The wrap at 3 and the position formula must stay exactly as they are. So must the digit-joined comparison, which relies on one character per handle. A test should click a handle from 0 through 3 and back to 0 and check each resulting localPosition y. It should also confirm that matching the answer string still closes miniGame and disables openButton.